Several private members in this form are misspelled: the two worker thread fields and their entry methods use "Menage" where "Manage" is meant, and the error-reporting helper is called "RaisEventException" instead of "RaiseEventException". The typos make the queue-processing and shutdown code harder to read and search, and they get copied into any new code that touches these members. The identifiers should be spelled correctly throughout the form. Behaviour must not change: same threads, same startup order, same cancellation and join on dispose, same error handling.

Right now the form builds two background threads in its setup path. One runs the method that drains the URL queue and feeds the download queue. The other runs the method that downloads and prints reports. Both are marked IsBackground, inherit the UI thread's CurrentCulture and CurrentUICulture, are set to STA, and are started before the Disposed handler is attached. On shutdown that handler cancels the shared CancellationTokenSource and joins each thread. Everything works. The only problem is spelling: the fields MenageTaskUrlQueueToInvoke and MenageTaskReportQueueToDownload, the entry methods MenageUrlsQueueToPrint and MenageReportQueueToDownload, and the helper RaisEventException, which the report-adding path calls with a null exception and an error message after logging it.

So this is a rename and nothing more. I want ManageTaskUrlQueueToInvoke, ManageTaskReportQueueToDownload, ManageUrlsQueueToPrint, ManageReportQueueToDownload and RaiseEventException. I'm doing it by hand, or with the IDE's rename, rather than any broader refactor. It is tempting to also rework the thread setup, since the two construction blocks are near duplicates and could become a small factory method. I'm leaving that alone on purpose. A pure rename is trivial to review, and folding in structural changes would hide it. The comments about STA, culture copying and the Disposed handler needing to stay attached still describe the code correctly, so they stay as they are. The Italian XML doc comments on the two entry methods are also fine as written.

All these members are private, so the references I need to update should be inside this class: the thread constructor arguments, the property assignments, the Start calls, the Join calls in the dispose handler, and every call to RaisEventException. I saw one call site in the report-adding code. There are probably others in the worker loops and catch blocks, and I need to search the whole file so none is left pointing at the old name. The compiler will catch any I miss, because a private method that no longer exists can't be referenced.

The one edge case is anything that finds these members by name rather than through a compile-time reference. That would be reflection, a designer-generated partial file wiring an event, or a string in logging. I'll grep the project for "Menage" and "RaisEvent" to confirm nothing depends on the old spellings. I'm not assuming the rest of the project is clean. If the designer partial references either method, it has to change together with this file.

The thread setup order is not touched. The fields are still assigned before Start. The Disposed handler still joins the same two Thread instances. The cancellation token is still cancelled before the joins. So the behaviour during shutdown, including waiting for an in-progress WinRg run up to its timeout, stays the same.

For verification, a clean build is the main check. Beyond that, a quick manual run is worth doing: queue a URL, watch it reach the download queue and print, trigger the error path so RaiseEventException runs, then close the form and confirm it exits after both threads are joined. If there are existing tests around the queue workers, they should pass unchanged. No new test is really needed for a rename, other than making sure no reflection-based lookup breaks.